The tree data-access class (DT_DAL) still names parameter types the old way, with DA_DT_Int and DA_DT_string. The other DAL classes are moving to one shared naming for the data-type enum, and this class needs to follow so that all of them use the same type names. There is also a real fault: when a node is saved, its Data value is bound as an integer, so non-numeric node data probably fails or is mangled. Node data should be stored as long text, and labels and names as ordinary strings.

Every case in this class's Select other than DT_PI_Node_Delete and DT_SPI_PassThrough builds its SQL with positional ? placeholders and then calls AddParameter with a DA_DataTypes member and a value taken from the XML. Today those members are DA_DT_Int for IDs, sequence numbers, generations and subtree numbers, and DA_DT_string for labels, names, categories and data. The other DAL classes are being moved from their own spellings (DataTypeInt and DataTypeVarChar in PC_DAL, da_Integer and da_String in DW_DAL) to a single DA_DataType_* set. DT_DAL has to switch to that set too, probably because it is the naming the shared enum now uses. I still need to check which names the enum really defines.

Making the switch means I have to choose a type for each column rather than copy names across. Every integer-valued field (TreeID, ID, ParentID, SqncNum, Generation, SubTree) maps to DA_DataType_Integer. Label, Name, SubTreeName, NodeName and Category map to DA_DataType_VarChar. Data is different. In DT_PI_Node_DataUpdate it was bound as a plain string. In DT_SPI_Node_Save_0 it was bound as DA_DT_Int, which looks like a copy-paste slip. Node data is free-form, so I bind it as DA_DataType_Text in both places. The SQL uses IIF, ISNULL and DELETE *, which suggests an Access/Jet store where Data is probably a memo-style column, and a varchar binding could cut it short or reject long values. I could use VarChar for Data to match the other string fields, but that keeps the same length risk, so I don't.

Binding is positional. The comments in DW_DAL say the ? markers bind in the order the parameters are added, and the names are not used to bind them. So I keep every AddParameter call in exactly its current order and change only the type argument. This matters most in DT_SPI_SubTree_Save_0 and DT_SPI_Node_Save_0. Both use TreeID twice, as @TreeID1 at the start and @TreeID2 for the trailing WHERE, and both need to stay where they are. DT_SPI_SubTree_Save_1 likewise puts ID before TreeID, which matches its WHERE clause.

Values still come from GetXMLAttribute, or from GetXMLText in DT_SPI_Tree_Update, with an empty-string default. So an Integer parameter can receive "" when an attribute is missing. I am not changing that here. Whether AddParameter converts, rejects or passes an empty string for an integer type still needs a look, because a stricter type mapping could surface errors that the old names hid. DT_PI_Node_Delete and DT_SPI_PassThrough add no parameters, so they need no change.

Beyond this class, each caller of AddParameter across the project has to use the new member names. PC_DAL and DW_DAL are already moving. Any other DAL that still uses the old spellings will stop compiling if the old members are gone, so I will search the solution for DA_DT_, DataType and da_ references. If AddParameter maps enum values to OleDb types, it also needs a Text member that maps to a long-text type. That is worth confirming before I rely on it.

A test should save a node through DT_SPI_Node_Save_0 with non-numeric Data and read it back unchanged. It should repeat that with Data longer than a typical varchar limit, and again through DT_PI_Node_DataUpdate. It should also check that an insert followed by DT_SPI_GetNewID still finds the new row, which shows the integer bindings and their order are intact. A rename through DT_SPI_Tree_Update should confirm the four string fields land in the right columns and the WHERE uses TreeID.